When a game ends on a tackle while a pass combo is still running, that combo should be counted exactly once in the game's end event in the tracker report. At the moment the end row probably misses it or counts it wrongly, which skews the combo statistics.

The scene wiring currently subscribes the tracker to global events: `NEW_GAME_BEGIN` calls `tracker.StartTrack` and `GAME_OVER` calls `tracker.EndTrack`. My suspicion is an ordering problem. The game's own end-of-game tracking probably closes out a combo that is still running, and that may happen after `GAME_OVER` fires. If so, `EndTrack` writes its row before the running combo is counted, or the combo gets counted in a way that is inconsistent with the rest of the row. I still need to confirm the exact order the handlers run in.

Instead of reordering subscribers on a global event, I will drive `EndTrack` from the `ResultMenu`'s `onEnableEvent`. The result menu appears once the game has finished its own tracking, so the row is written after that work is done. I am dropping the `StartTrack` subscription in the same place, so I need to check where tracking now begins. The existing test already checks `"combo_count1":2` and the high score. I will add a second play that ends on a tackle during a short-gap pass run and assert `"combo_count2":1`.